Road group data parses its position and rotation numbers with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or throw. Either way the road group loads wrongly or partly fails. The numbers should parse the same way on every device, whatever the system language or region.

In RoadGroupData, each item's position and rotation come from '*'-separated strings. The position is three components and the rotation is four quaternion components, x, y, z, w, used as given. Each one goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The config data is written with a dot, so in a culture that expects a comma "0.5" either throws or parses to the wrong magnitude. A throw here is worse than a bad value, because it stops the remaining rows from loading. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using.

I prefer this to setting CurrentCulture globally at startup. A global setting would also change UI formatting and hide the real dependency. The same pattern shows up in SceneryGroupData, including its optional scale field, in the section, lottery and battle managers that parse the level note endpoint, and in ShopSystemData.GetPrice. Those get the same treatment. The int.Parse of prefabName does not change. A test should run the loader under a comma-decimal culture and check that a row with a position like "1.5*2*3" gives the expected Vector3 and quaternion.